The summary screen works out average power, maximum power, average cadence and average and maximum heart rate. It does this with its own small averaging and maximum helpers and a separate hand-written heart-rate loop. That is a lot of bookkeeping for simple statistics, and it is easy to get wrong when someone edits it. I want this calculation shorter and easier to read. The displayed numbers must not change, including the zeros shown for empty recordings and the skipping of missing heart-rate readings.

Right now the summary method takes power and cadence from the `moc` and `kad` arrays through two private helpers. `Srednia` sums the array and returns 0 for an empty one. `Maks` starts from 0 and keeps the larger value. Heart rate comes from a separate loop over the `Rekordy()` rows. It only counts `x[3] > 0f` and tracks a running sum, count and maximum, with a guard against dividing by zero. Three pieces of code all do the same "average or max, but zero when there is nothing" job.

I'll express all of this with LINQ instead and remove both helpers. For heart rate I'll project column 3, filter to positive values and call `DefaultIfEmpty()`, so that a list with no readings turns into a single 0. Average and max then both give 0, as before. `moc` and `kad` get the same `DefaultIfEmpty()` treatment before `Average`/`Max`, so empty recordings still show 0 and don't throw. The file needs `using System.Linq`. The block that later overwrites the values from `wynik` stays as it is.

There is one small difference to check. The old `Maks` started its running maximum at 0, while LINQ `Max` returns the true maximum, so an array holding only negative values would now produce a negative number. Power should not be negative, so this probably never matters, but it is worth a glance. A test should cover three cases: empty `moc`/`kad` give zeros, records with heart rate 0 are left out of the average and max, and a normal recording gives the same averages as before.